Searching resources by title or contacts by keyword breaks when the search text or the stored value contains an apostrophe, as in "It's user" or "O'Brien". Adding a contact whose name has an apostrophe should work, and filtering on that text should return the matching rows rather than failing or returning nothing. The contact keyword search should also keep returning the department and mobile phone of each match. Real names and titles often contain apostrophes, so these lookups need to work. The tests should cover all of this so that it stays fixed.

The existing tests for resource visibility and contact search only use plain ASCII titles and names such as "user" or "nw-r". That is why they never exercise text holding a single quote. The library builds much of its SQL by joining strings; the mail code's Hits and SetFileNum methods do this too. So a title or keyword with an apostrophe probably reaches the query builder unescaped, and the search fails or matches nothing. I want tests that fail against that behaviour and pass once the query side handles quotes.

For resources, I rename the user-scoped resource to "It's user". The AddResource helper writes its literal straight into an Insert, so the test passes the doubled form "It''s user" to get one stored apostrophe. The ordered title check for user x then expects "It's user" in third place. Next I call Query with @Title set to "It's" and expect exactly one title back. That checks the filter gets the raw apostrophe and still matches, not just that nothing throws. For contacts, I call add with "nw-O'Brien" and the other fields empty or "0", expect a return of 1, and then search @Keyword "O'Brien" expecting only that UserName. Here the apostrophe goes through the library's own insert path, not the test helper's, so both the write and the read are covered.

I also assert the keyword search for "7777" as seen by user v, joining Department and MobilePhone from each row. I expect the single string "nw-cdep|137-7777-0001/1". This pins that exactly one row comes back for that keyword and that both columns are present and filled. I take the expected values as given and will check the fixture setup before relying on the exact phone format. Comparing a joined string, not a count, gives a readable failure if a column goes missing or an extra row appears.

Edge cases: the @Title value "It's" is a prefix, not the full title, so the filter should match on part of the title. The ordered resource assertion still depends on insert order, and the rename must not change it. The O'Brien contact has the "nw-" prefix so any test cleanup that goes by that prefix probably still removes it, which needs a look. Whatever query code these tests point at, in Resource.Query and Contact.add/Query, still needs a check for how each one puts values into its SQL. The mail tests elsewhere cover the Hits and SetFileNum fixes in a similar way.